Re-enabling this slide-in panel before its animation has finished starts a second tween sequence while the first is still running. The two fight over the panel's position and the motion jitters. Each enable should replay exactly one clean slide-in.

Right now OnEnable resets the panel's anchoredPosition. It moves it one root width, times DpCanvasScaler.CurrentScaleFactor, to the right of its resting x. Then it builds a fresh DOTween sequence in a local variable: a 2 s interval, a 0.7 s slide in, a small overshoot and a settle. Nothing keeps a reference to that sequence, so nothing can stop it. If the object is disabled and enabled again inside that window, the old sequence probably keeps driving anchoredPosition alongside the new one. The result is a jump or a wrong final position.

The fix is to keep the sequence in a field and kill any previous one before building the next. The overshoot and the interval must stay exactly as they are.

A reasonable alternative is killing the sequence in OnDisable, which a sibling component does. I choose to kill it at the start of OnEnable instead, because that is where the replay begins and it covers every path back into OnEnable. A null check covers the first enable. Calling Kill on a sequence that already finished should be harmless, though I still need to confirm that the DOTween setup here does not recycle tweens.

A test should toggle the object twice within the 2 s wait. It should then assert that exactly one sequence is active and that the panel ends at its resting position.